Starting a new narrowing run while a previous filter or resource job is still running can corrupt the shared result list or throw. The old worker is told to stop but may still be writing while the list is cleared. Clearing must wait until that worker has actually stopped.

Before the shared result list is reset, the code checks thNarrowThreadR and calls Abort on it if it is not null. Then it clears NarrowResultList on the NarrowTwoPK10 project's NarrowResult and sets NarrowResultListLength to 0. The comment says only one worker runs at a time, so two threads never write the list at once. But Abort only asks the thread to stop. The abort is raised asynchronously, and catch or finally blocks can run afterwards. So the worker may still be adding to the list while Clear runs, or just after it. That breaks the promise in the comment.

I will call Join on the same thread right after Abort, inside the existing null check, so the caller blocks until the worker has really ended before the list is touched. I will not add a lock around the list, because that would touch every write site in the worker. Join is the small fix that makes the comment true. One risk is a worker that catches the abort and resets it, or a long finally block. Either would make Join block the caller, probably the UI thread, so the worker's cleanup code needs a look. Joining a thread that has already finished returns at once. A test should start a long worker, start a new run while it is busy, and check that the list holds only results from the new run.